When one document in the 1C export hits an unknown reference, for example a sale whose partner no longer exists in Warehouse Pro, the exporter logs the error but leaves that document half-written in the exchange file. The file is then malformed for import. A failing document should be dropped whole, and the rest of the export should carry on normally.

Right now WriteDocument builds an XMLObject straight on the shared __xmlWriter. Every property goes out as soon as it is written. The header switch does Dict lookups (firm, partner, currency, item, DictOperations for a base document, DictVAT "0" for the POS receipt), and any of them can throw KeyNotFoundException. The catch only logs, so the opening object element and whatever header properties came before the failure stay in the output. I want each document written into its own StringBuilder through a fragment-level XmlWriter, and copied into the shared writer only once it finishes cleanly. I prefer this to trying to close the open elements inside the catch, because that would still leave a broken object in the file. Pre-validating every lookup would mean repeating the whole switch. For a POS sale the receipt comes out of the same call, so the sale and its receipt go out or are left out together. The doc comments need to say this.

The export test should set up an earlier sale and point its PartnerID at 999999 so the partner lookup fails. It should then check that this sale's number does not appear among the РеализацияТоваровУслуг objects, while the later good sale is still exported with its partner and two lines.